In the Chefs Counter liquid transfer code, the small rounding tolerance added before truncating litre-to-item conversions sits in a local called `rem`. That reads like "remainder" and misleads readers. Rename it so its purpose is obvious, with no change in behaviour.

The code converts litres to item counts in two places: desiredItems from props.ItemsPerLitre times desiredLitres, and capacityItems from LiquidCapacityLitres times props.ItemsPerLitre minus currentItems. In both, a tiny float of 0.00001 is added before the int cast. That way 25 litres at 100 items per litre truncates to 2500, not 2499. The comment above already calls this an epsilon, but the variable is named `rem`. That suggests a remainder or leftover quantity and makes the arithmetic look like it is carrying part of a previous result.

I'm renaming the local to `epsilon` and updating both uses. I'm not promoting it to a shared constant or changing its value. The variable is only used in this method, so nothing else needs touching. The computed values stay identical, so existing tests of the 25-litre-at-100 case should still yield 2500 and need no change.